A new grid test needs to press Ctrl+Shift+F11 through the keyboard test helper, but the summary on `Press` only says that modifiers are "ignored for the char". That does not say whether a combined shortcut reaches the control, or which keys produce a character at all. The helper's contract should state clearly how combined keys behave so shortcut tests can rely on it. The helper's verbose LINQ calls should also be tidied.

`Press` sends the key to the focused control inside `c` when `c` holds focus but is not focused itself, and to `c` otherwise. Its summary only mentions modifiers being ignored for the character. The grid test I'm adding presses `Keys.Control | Keys.Shift | Keys.F11`. It expects the column manager, `frmQLLuoi`, to open, a header edit to apply, and `SO_TIEN` to end up titled "Số tiền". So the contract that matters is that modifier bits travel inside the key code as pre-processing reads it. Adding a separate modifier parameter would duplicate what the `Keys` flags already carry. Instead I'll rewrite the summary to say this. It will also say that only Enter, Escape and Tab produce a character, which is what I understand the body does; I'll confirm that against the code before committing to the wording.

While here, I'm replacing the fully qualified `System.Linq.Enumerable.OfType` calls wrapped in `new List<Form>` with extension syntax plus `ToList()`. This needs a `using System.Linq`. The snapshot has to stay because the timer ticks close forms while iterating `Application.OpenForms`. In the generic helper I'll snapshot as `Form` first and filter `OfType<T>()` afterwards. The other test file gets the same cleanup and its `List`/`DictionaryEntry` short names.